In the Boolean window, choosing Print after using Print Preview does not send the page to the printer, and Print Preview after Print may not just preview. Each command should do only its own job, however often or in whatever order they are used.

Both handlers use the same PrintDocument1. The preview handler sets the print range and calls PrintPreviewDialog1.ShowDialog(). The print handler shows PrintDialog1 and calls PrintDocument1.Print() on OK. Probably the preview dialog assigns its own preview controller to the document and leaves it there afterwards. A later Print() then renders into that preview controller and nothing reaches the printer. The print dialog may likewise leave a controller behind that affects the next preview. That shared document carrying state from one command to the next is the cause.

I am not building a fresh PrintDocument per command, which would mean rewiring the PrintPage handler. Instead, each handler saves PrintDocument1.PrintController before showing its dialog and puts it back afterwards, whether the user accepts or cancels. A test should run Preview, Print, then Preview, counting PrintPage calls by the controller's IsPreview flag. It should get one printer page and two preview pages.